When a receipt in the collections register (ZSubdiarioCobros) covers two sales and is reopened with Modify and saved again, its withholdings must come back exactly as they were saved. That means the VAT and IIBB amounts appear once, on the first row of the receipt, and the IIBB withholding's jurisdiction detail appears once. Today the case is only checked in two separate pieces: a multi-sale receipt with VAT only, and a single-sale receipt with IIBB detail. The combined case can still double the totals or the detail without anyone noticing, and that would corrupt the tax figures the customer reports.

There are two V-25 tests today. V25_ModificacionNoDuplicaRetenciones builds a receipt, num_op 88, over sales 0009-00002921 and 0009-00002922. It puts 50 of iva on the first row and 0 on the second, with ibrutos fixed at 0 on both. It opens the receipt from the register, saves it through ZOrdencobro's Registra and checks that sum(iva) is still 50. V25_ModificacionNoDuplicaDetalleIIBB does the same with a separate single-sale receipt, num_op 89, carrying 30 of ibrutos and one VRetIIBB row for jurisdiction 902. It checks that the detail still sums to 30.

Neither test covers a receipt that has several sale rows and also carries IIBB with its jurisdiction detail. That case is where duplication is most likely. On reload the order probably rebuilds its withholdings from the VCobros rows and the VRetIIBB rows together. On save it rewrites both. So with more than one row the IIBB amount or its detail could be counted once per row, or written again next to what is already there. The production side that handles this still needs a look. The test, though, should describe the real shape of a saved receipt: withholdings only on the first row, and the detail keyed by op once.

I'd rather fold the two tests into one than add a third. The sale numbers get a third field, the ibrutos value: 30 on the first row and 0 on the second. The insert takes it as @p4 in place of the literal 0. One VRetIIBB row for op 88 with 902 and 30 goes in before the UI part. The existing UI steps already select num_op 88, answer the order form and press _Tlb_M, so they stay as they are. The single-sale IIBB test then adds nothing, because a two-row receipt is a stricter version of the same check. It also used its own sale 0009-00002931 and op 89, which can go away.

For the assertion I'd check the three figures in one query: sum(iva) and sum(ibrutos) from VCobros for num_op 88, joined with || and '|', plus a subquery for sum(importe) from VRetIIBB where op is 88. The expected value is "50.0|30.0|30.0". A single string comparison shows every figure at once when it fails, and it does not stop at the first wrong number. It depends on how the database renders a real sum as text. The VCobros values go in as doubles, so those sums are probably rendered with a trailing ".0". I need to confirm that when the test runs.

On edge cases: the second row has zeros for both withholdings, so any copy of the first row's values onto it raises the sums and gets caught. The detail goes through the subquery, so a duplicated VRetIIBB row also shows up. The check does not pin which row carries the amounts. A save that moved them to the second row would still pass. Checking that placement would need a per-numero query, and I'm leaving that out to keep the test focused on duplication.

The summary comment of the merged test should say it now also covers the IIBB detail appearing once. No other test in this class is affected. The fixtures Ventas.Venta, Emp.Valor and the UI helpers are used the same way as before.